The sound test in the menu suite doesn't test the real menu. It builds its own music source, sliders, master slider and click button, and wires their listeners by hand. So it checks the test's own wiring, not the Main scene that players see. The settings screen is also untested: how it opens, its volume gear and its scrolling credits. I want the test to start the menu normally, open Settings the way a player would, and move the scene's own music and effects sliders. It should then check volumes, saved preferences, the click sound, the gear and the credits, so a broken scene setup fails the test.

Today the sound test sets the saved volumes and calls StartToMenu. Then, inside Host.Build, it creates a "Music" AudioSource with a MusicController. It adds two sliders through a private Slider helper that attaches UISoundSlidersController, plus a "Master" slider that calls AudioSettings.ChangeMusic and a button that calls ButtonSoundController.PlayEffect. Every listener is added by the test itself. A passing test therefore says nothing about how the Main scene wires these parts, and the settings screen is never opened.

The scene description in MainScene now builds a SettingsScreen. It exposes SettingsButton, MusicSlider, EffectsSlider and the Music source, and it puts a ButtonSoundController on the menu canvas. The other menu tests are moving from ad-hoc Host.Build objects to StartToMenu plus those scene references. I'll do the same here. I could keep a small hand-built rig for the volume maths, but that is exactly what leaves the real wiring untested, so I'm dropping the rig and the Slider helper entirely.

The flow becomes: after StartToMenu, the scene sliders should already show 0.7 and 0.4 from PlayerPrefs, and Music.volume should be 0.7. Tapping SettingsButton through TapAndFade should produce exactly one one-shot on AudioManager.GlobalAudioSource. That proves the canvas click sound fires once per tap and not also for screen switching. Moving the music slider to 0.3 should change AudioListener.volume to 0.3 at once. After the effects slider goes to 0.5, the listener reads 0.5. So the scene's listener wiring has to make AudioListener.volume track whichever slider moved last. I need to confirm that is how MainScene hooks AudioSettings up, rather than assume it. The saved MusicVolume, the Music.volume and the global effects volume are checked as before.

The gear and credits move frame by frame, so after running 120 frames I'll use ranges rather than exact values. The VolumeGear's z angle should be within 104 to 109, and the Credits ScrollRect's verticalNormalizedPosition within 0.8 to 0.95. Those bounds depend on the gear's slider mapping and the auto-scroll speed that MainScene sets, so I need to check them against the scene values. GameObject.Find only returns active objects, so the settings screen must really be shown after the fade for these lookups to succeed. That is another reason to go through SettingsButton rather than enable the screen directly. The name "VolumeGear" also has to stay distinct from the "Gear" the screen-switch test looks up.

Beyond the test itself, MainScene needs the settings screen with those named children and its back navigation. The class summary should mention the settings screen's gears and credits. The test should pin down the initial slider values from prefs, a single click sound on opening Settings, the listener following the slider moved last, persisted and applied volumes, the gear and credits motion, and a Host.ErrorCount of zero.